In the shrink box, calling ReRegisterDwmPreview again overwrites the DWM thumbnail handle without releasing the previous one, so each re-registration leaks a thumbnail. Separately, double-click detection converts the box's Left with the Y DPI factor, so clicks can be misjudged when horizontal and vertical DPI scaling differ.

Right now ReRegisterDwmPreview calls DwmRegisterThumbnail straight into phThumbnailId. If a thumbnail is already registered, its handle is overwritten and never unregistered. The field comment suggests the old handle simply gets "replaced", but nothing releases it; only Close does that. The fix is to call DwmUnregisterThumbnail on the existing handle when it is non-zero, just before registering. I keep the release inside that method rather than making every caller do it, so no call path can forget. I also update the field comment so it says the handle is released before each re-register.

One edge case: if unregistering succeeds and the new registration then fails, the field's contents after the failed call still need a look, so Close does not unregister a stale handle. A test should re-register several times and check that only one thumbnail is live, then check Close. In the double-click check, lastXPos should compare against DpiXConvertToReal(Left), not the Y conversion. A test with different X and Y scale factors would catch that.